When several databases are ticked in the bulk update grid and Execute is pressed, the run for a ticked database does not get a connection of its own. It should open its own login to the functions database as the application user, then ask the server about connections for that database (for example SU_12_North) before updating it. That keeps each database's run independent of any connection left behind by the utilities screen.

Other tests in this class call ConnectAsTheUtilitiesLoadDoes before they click anything. That suggests the bulk update probably relies on a connection the utilities screen opened earlier, not one it opens per database. If that earlier connection is missing, or points at another database, the spConnections check for the ticked row either never reaches the server or goes out on the wrong session. The fix I want is for the execute path to open a fresh AppUser login to EVDEREL_Functions for each ticked database and issue spConnections with that database's name. Simply making sure the shared connection exists first would still tie every database to one session.

The test ticks only the first row and deliberately skips the connect helper. It then checks that the request right after the LOGIN for EVDEREL_Functions is the spConnections RPC naming SU_12_North. The fake server refuses the update, and the update window stays open until someone closes it. So a timer closes frmSuUpdate, but only once no frmError is showing, so the click can return.